Closing the terminal window with the title-bar close button leaves its receive thread running, so the program never exits. Closing by any route should stop receiving. A refused TCP connection should also leave the window open and still closable with 切断.

The receive loop in Terminal runs while fReceive is true. The 切断 handler is probably the only place that clears it before calling Close. Closing from the title bar disposes the form but never touches the flag, so ReceiveThread keeps looping and keeps the process alive. I could make the thread a background thread, but that only hides the loop on a disposed form. Clearing fReceive in a FormClosed handler lets the thread leave its loop on its own, whichever way the window closes.

A refused connection is a related edge. When mClient.Connected comes back false, the method goes on to the mStream handling. It probably waits there for nothing. I'll return early instead, leaving the window open with no stream.

The test needs two checks. First, after a title-bar Close, the private ReceiveThread, read by reflection, should join within 5000 ms. Second, with the listener stopped, a new Terminal should stay undisposed, and clicking BtnDisconnect should still dispose it.